Dialogs with a create/cancel footer have to fetch their buttons by bare numbers, passing 0 or 1 to the footer component, so every caller has to remember which index means "create" and which means "cancel". There should be a named way to refer to those two buttons that matches the footer's button order. The footer's public methods should also follow the project's current parameter naming, so call sites read cleanly.

Today the footer hands out buttons through `GetButtonAtIndex(int)`, which returns null when the index is at or beyond `m_buttons.Count` and otherwise indexes the list. Wiring a click goes through `AddOnClickActionTo(Button, Action)`, which does nothing if either argument is null and otherwise adds another handler to `clickable.clicked`. Callers pass literal 0 and 1 with no hint of meaning. I'll add a small enum nested in the component, `CREATE = 0` and `CANCEL = 1`, documented as mapping to buttonName0 and buttonName1. I choose an enum over loose int constants because it groups the two values and reads naturally at the call site, for example `GetButtonAtIndex((int)ButtonType.CREATE)`. I keep the method signature on `int` so footers with other button layouts still work.

At the same time I'm renaming the `p_` parameters of these two methods to `button`, `onClick` and `index`, without touching their behaviour. That rename is only source-breaking for callers that use named arguments, so I still need to search for `p_button:`, `p_action:` or `p_index:` at call sites. A test should check that CREATE returns the first button, CANCEL returns the second, and an index equal to the count returns null.